When the configured ini file name includes a directory, it is never checked and is always treated as not found, even if the file exists at that path. A path given by the user should be honoured and checked as given. Bare names should keep being searched in $(CC_DEF)jalradex\ and then in $(CC_DEF).

Right now the code takes the directory part of `_inifile` with `System.IO.Path.GetDirectoryName`. When that part is empty, it looks for the file first under `$(CC_DEF)jalradex\` and then falls back to `$(CC_DEF)`. When the name does carry a directory, nothing sets `iniCheckOk`, so it stays false, and the later `if (iniCheckOk)` path is never taken. The existing comment even says so. The fix is an else branch that checks the name as given. I run it through `peldabex.Workspace_ExpandConfigurationVariable` first, the same way the bare-name lookups are expanded, so a path written with configuration variables such as `$(CC_DEF)` resolves properly.

I leave `_inifile` as it is in this branch, because it is already the full path the user meant. I also do not add a fallback search for a name that has a directory. The comment has to be updated to describe the new behaviour. One thing I can't settle here: after expansion `_inifile` is not rewritten, so the code that later opens the file probably needs a look to confirm it expands the name itself. Tests should cover an existing path that has a directory (found), a missing one (not found), a path containing `$(CC_DEF)`, and bare names, which should still resolve in both locations.